When one folder in a group changes its enabled state, the group's "existing" status is overwritten with that single folder's value. A group with a missing folder can then look fully present. The status should reflect whether all folders in the group exist, the same as at start.

Each folder in Folders gets an IsEnabledChanged handler. The handler dispatches to the UI thread, recomputes IsEnabled through EvaluateIsEnabledValue, and then sets IsExisting to f.IsExisting, which is the value of whichever folder fired. So after any toggle, the group's IsExisting depends on the folder that happened to change last. Another folder may still be missing while the group reports itself as existing, but the reverse cannot happen. The comment even says the handler uses the changed folder's value and not the aggregate used at start, which is exactly the inconsistency. I'll recompute the aggregate instead, Folders.All(g => g.IsExisting), inside the same dispatched block, and update the comment to match.

I still need to check how IsExisting is initialised elsewhere, and confirm it is the same All-based aggregate so both paths agree. An empty Folders list gives true from All, but then no handler ever fires, so the handler itself is never run with no folders. A test should set up a group with one folder missing, toggle a different, existing folder, and assert that IsExisting on the group stays false.